An administrator has no way to add a power such as Credits to a standard user from the user's page. The owner's Powers tab should list the registered power types. Choosing one should add it to the owner, and that power's own tabs, for example Credits, should then appear on the owner's page.

The power selector power exposes the owner's PowerHost through Powers and has a CreatePower method. It does not override GetTabs, so nothing on the owner's page lets a user pick a power. I will override GetTabs to return a single "Powers" tab. The tab holds an OzTypeSelector_Power that has been initialised with InitGPC, and its OnTypeSelected handler calls CreatePower with the chosen type. Reusing the registered-type selector keeps the list driven by registration, so the SMS Gateway's OzPowerCredits shows up without this class knowing about it.

There is a catch. The P2P feature currently points OzPowerChatBase's TypeSelector at OzTypeSelector_Power. That probably mixes chat powers into the general list, or the reverse. I will give the chat powers their own OzTypeSelector_PowerChat. A test should register the types, open a standard user's Powers tab and assert that OzPowerCredits is listed. It should then fire a selection and check that a "Credits" tab appears. Afterwards it should clean up the DataDir.